The PVP room's wait-for-start and reopen timeouts currently depend on frame rate. Each 0.1-second wait adds only one frame's time, so the roughly 9-second fallback can take far longer on fast devices. Both loops should count real waiting time, so the fallback fires on schedule.

Both waiting loops in PVPRoom poll every 0.1 seconds through WaitSecond.Get(0.1f). The first loop adds to delaySendPlayingNotify and the second adds to num. Right now each pass adds Time.deltaTime, which is the length of a single frame and not the 0.1 seconds actually waited. At high frame rates a pass adds far less than the time that really passed. The "greater than 9" check on delaySendPlayingNotify, which falls back to OnAllowEnterRoom, then takes many times longer than the comment claims. It also varies by device. The num counter in the second loop has the same flaw.

The simplest fix is to add the same 0.1f that each pass waits, so the counters track wait time. I could read a real clock and subtract, but that adds state for little gain; the sum only leaves out any overrun past each 0.1-second wait. The check order in each loop stays as it is. A test should pin down that the first loop's fallback fires after about 90 polls, whatever the frame time.